The timing helper in System.Timers still sends its performance traces to the BELVATEC diagnostics tracing. The rest of the code base now traces through SPF.Diagnostics, so this helper's output goes to a different sink. Its verbose and warning timing messages should land in the same SPF trace output as everything else.

WriteToDebug and WriteToDebugWarning call BELVATEC.Diagnostics.Tracing.Verbose and Warning, fully qualified, with TracingTypes.Performance. The compression, XML and file-transaction utilities are moving to SPF.Diagnostics, either through fully qualified calls or through a changed using directive. Leaving this one file behind would split performance traces from the rest. There is no using here to swap, so I change the qualified names in both methods to SPF.Diagnostics. That assumes the SPF tracing class has the same Verbose and Warning overloads and a TracingTypes.Performance member, which still needs a look.

The warning text appends TimeSpan.Milliseconds. That is only the 0–999 component, so 2.5 s reads 500. The existing comment already notes this. I keep that behaviour as it is, because this work is only a retarget of the tracing calls. A test should check that both methods build and write through the SPF tracer with the Performance category, the operation name and ToString() as context.